Code that only holds the NATIVE_STRING interface has no way to create a native string from a C string pointer. It has to reach for the concrete class. The interface also makes every implementer supply two members with unclear names that return RT_TYPE. Building from a pointer should work through the interface alone.

Today the NATIVE_STRING interface offers make, make_empty and make_from_raw_string as ways to build a string, but none that takes an IntPtr. It also declares two RT_TYPE members marked ComVisible(false) whose names are unclear and that no caller should depend on. I am adding a make_from_pointer(IntPtr) creation procedure beside the others and dropping those two members, so the interface holds only real features. The implementing class then has nothing opaque to supply.

In the new implementation, make_from_pointer delegates to set_shared_from_pointer. That measures the length with pointer_length_in_bytes and copies the bytes into a fresh MANAGED_POINTER via make_empty and Marshal.Copy. It copies rather than shares because a MANAGED_POINTER cannot hold foreign memory. So the caller keeps ownership of the pointer and may free it afterward. Any other implementers of the interface, and any callers of the removed members, still need a look. A test should build from a pointer to NUL-terminated UTF-8 bytes, including an empty string. It should check bytes_count and the content, and confirm the string survives after the source memory is freed.